The AMEM event-memory reader still runs on the old transfer plumbing: it builds its own transfer helper and calls the old method names, reports progress and errors through the old calls, and takes its messages from another library's resource set. The other transfer jobs now share a common helper and reporting API, so this reader is the odd one out. Bring the AMEM reader onto the same helper, reporting calls and app-local translated messages. Read order and address arithmetic must not change, and each failure stage must still report its own distinct error.

Today `DoWork` in `ReadAMEM` creates `new AlneZo.Transfer.TransferHelper(this)` and walks a fixed chain. It calls `Connect(Rack)` with `Rack = 0x20`, then `AnzeigenEP2()`, `ReadPointerlist`, `GetPtrList_FLASH` with `ZDReadAdr`, and a `BLOCK_READ` of the MemPrt block at `ZDReadAdr + OffsetMemPtr`. It then reads the AMEM header at `ZDReadAdr + OffsetAMEM` and pages through events in `readFramWithID`. Progress goes out through `ReportProgress` and failures through `ReportError(..., true)`. The strings come from `AlneZo.Properties.Resources` via `m_mainWindow.GetResourceString`.

The neighbouring transfer jobs are moving to a shared base-class API. They take `this.TransferHelper` instead of constructing one. They call `SwitchToDevice`, `StartupCommunication`, `ReadPtrList_Basis`, `ReadPtrList_Basis_FLASH` and `ReceiveData`, report through `FireTransferProgress`, and translate through `m_mainWindow.Translate` with `OneU3Prog.Properties.Resources` keys. This reader has to follow, or it stays tied to names the rest of the code no longer uses.

The mapping is one-to-one, so I keep the nested-if structure as it is and change only the calls. Connect becomes `SwitchToDevice`, AnzeigenEP2 becomes `StartupCommunication`, ReadPointerlist becomes `ReadPtrList_Basis`, GetPtrList_FLASH becomes `ReadPtrList_Basis_FLASH`, and all three block reads become `ReceiveData`. The block reads keep the same address expressions, sizes and `Rack`. I could have restructured the chain into early returns, but that would mix a behaviour-neutral migration with a control-flow change. The local `Helper` stays typed as `AlneZo.Transfer.TransferHelper` and is just assigned from the inherited `TransferHelper` property. That probably holds because the property returns that type; I still need to check that it compiles. The `Rack` doc comment names the old calls, so it needs updating too.

For messages, each stage keeps its own key in the app's resources. The start and end messages become `StartCommunicationReadAMEM` and `EndCommunicationReadAMEM`. The 10, 20 and 30 steps become `ReadBasisDeviceInfo`, `ReadBasisFlashDeviceInfo` and `ReadAMEMDoWorkRead`, and the per-block progress becomes `ReadEventOfEvents`. The errors map in order:
- the switch fails: `SwitchTo_Error`
- startup fails: `ErrorSendSOC`
- the pointer list fails: `ReadBasisDeviceInfo_Error`
- the flash pointers fail: `ReadBasisFlashDeviceInfo_Error`
- the MemPrt read fails: `TransmissionError`
- the AMEM read fails: `ReadOut_Error`
- the event reads fail: `ReadOneEvent_Error`
- the overflow notice: `ReadEventsToManyErrors_Error`

All of these keys have to exist in the app's resources, and the format strings need the same placeholder count the `string.Format` calls supply. Those are probably added alongside, but I should confirm.

The final `ReportProgress(100)` becomes `FireTransferSuccess(100)`. That call sits after the cleanup block, which per the existing comment runs even after an error. So a run that already fired `FireTransferFailed` will now also fire a success event. I want to see how the base class and UI handle that sequence before moving on. The per-block progress in `readFramWithID` still divides by `AMEMIndexMax`, which comes from `amem1.CountEvent`. The migration does nothing about an empty AMEM, so that path still needs a look.

A test should pin down three things. First, a fake helper sees `SwitchToDevice` and every `ReceiveData` with rack `0x20`, and the same addresses as before. Second, making each stage fail in turn produces exactly the matching failure key. Third, a full successful read reports the progress keys in order and ends with a success event at 100. The event list post-processing should give the same result as before for the same device data.